The client library is full of explicit `(XmlElement)` casts on values that already have that type: the result of `XmlElement["name"]` and `XmlDocument.DocumentElement`. They add noise and make the XML-reading code harder to follow. They should be dropped across the client without changing behaviour.

In `Init` of this entry-class wrapper, the `name`, `read` and `write` children are each read with a cast, `((XmlElement)xmlEntryClass["name"]).InnerText`. `XmlElement`'s string indexer already returns `XmlElement`, so the cast does nothing. The same pattern appears elsewhere: `DocumentElement` cast to `XmlElement`, `hit["score"]`, `xmlFieldDef["Structure"]` and `structure["Type"]`. I am removing these casts everywhere I find them and leaving the rest of each expression alone. Where the cast sits on a node taken from an `XmlNodeList` or returned by `SelectSingleNode`, the static type really is `XmlNode`, so those casts stay.

Behaviour should not change. A missing child still gives null and still throws NullReferenceException on `.InnerText`. The "1" checks, `DataTypes.GetPermissionType`, and the null check on `score` work as before. No new test is needed. The existing parsing tests, such as missing-element cases, should pass unchanged and prove that nothing shifted. The other files touched still need a compile check.